Two local variable names in the skater controller are misleading. In the turning code, the normalized speed fraction is called `spin`, which suggests rotation rather than how fast the board is rolling. In the rail-finding loop, the rail's flattened direction is called `ralDir`, which looks like a typo. Both names slow down anyone reading the steering and grind logic. The names should say what the values are, with no change to behaviour.

Right now `spin` holds Mathf.Clamp01(Mathf.Abs(fwd) / maxSpeed), a 0–1 fraction of top speed. It is used only as the lerp factor between turnRateSlow and turnRateFast. Nothing about it is spin, and a reader could easily think it is angular velocity. I'll call it `speed01`, which says both that it is speed and that it is clamped to the unit range. In the grind search, `ralDir` is rail.Direction projected onto the horizontal plane and normalized. It feeds the vertical-rail sqrMagnitude check and the two Vector3.Angle tests against travel and its negation with grindMaxAngle. "ral" reads like a misspelling of "rail". I'll use `candidateDir`, because inside this loop each rail is only a candidate until it passes the distance and angle checks. Just renaming it to `railDir` would work too, but "candidate" also signals that the value is per-iteration and may be rejected.

Both variables are locals, so every use sits inside these two blocks. Nothing outside them, including serialized fields and other files, needs to change. The expressions stay exactly the same, so turn rates and rail selection should be identical. No new test is needed. Any existing coverage of turn-rate interpolation or picking the nearest matching rail should keep passing unchanged.